The map tests never check what happens when a player taps the plus button next to their coins. We want a test that proves this opens the coins shop and that the first store pack shows its jewel amount and price, so a broken shop is caught.

The map tests already cover flows such as the win reward flying into the map coins, but nothing drives the moneyPlusBtn on UIPlayerPanel. If that button or the shop panel it opens breaks, no test would fail. I want a test in the same style as its neighbours. It starts a new game, opens the map, clicks the button and runs the engine briefly. Then it asserts that UICoinsShopPanel.current is visible and reads the child texts of the first pack.

I look up children by path, pack1/jewels and pack1/price, and not by scanning all Text components. That ties the assertion to a specific pack, so reordering or extra labels can't pass by accident. The expected values are "550" and "$4.99". I still need to confirm these match the store data and the prefab hierarchy. The short Engine.Run(0.2f) is probably enough for any open animation, and I'll check the visible flag is set by then. No production code should need to change.